In the concrete design code, the stress-strain material that belongs to a segment, sample or check point is called "contract", and in places "contract2". The name says nothing about what the object is, so anyone reading the section checks has to look up the type to follow the logic. We want the property, the locals and the parameters to be named after the stress-strain material, consistently across the codebase. Behaviour must stay exactly the same.

In this face-check routine, a local typed StressStrainMaterial is named `contract`. It is declared null, reset to null before ResetResults, filled from `Samples[iteration].Contract` in the group loop, and passed to `DepthLookup.TryGetDepth` together with the spacing. The comment in the loop also says "contract", for the last sample's value being kept. Nothing about the object is a contract. It is the material's stress-strain definition, and other places read its `Legs` from it. The misleading name is the whole problem.

I am renaming the property on the sample, segment and check-point types to `StressStrainMaterial`, and the locals and parameters to `stressStrainMaterial`. Using the type name as the property name is normal in C#. Inside the check point's Initialize, the parameter differs from the property only by case, so the assignment still resolves correctly. The other option is to rename only this file's local and leave `.Contract` alone. That would keep the mismatch at every access, so I am changing the property everywhere.

Every reader of `.Contract` has to move with it: the CheckPoint constructors, the evaluator-building loops (where `contract2` also goes), the DepthLookup callers, and probably serialization or data binding that refers to the member by name, which still needs a look. Null handling stays as it is. If no sample matches the group, the material stays null and is passed to TryGetDepth as before. The existing section-check tests should pass unchanged, with the same depths, critical moments and acceptance results. A compile across the whole solution is the real check that no reference was missed.